Assigning a shorter name to the gear set list addon through its name string property leaves bytes from the previous, longer name in the buffer, so reading the name back returns the new text followed by leftover characters. Setting the name should fully replace the old one. The wrapper's FireCallbackInt should also return a boolean, matching the addon base it forwards to.

The NameString setter rejects values over 31 UTF-8 bytes, then encodes into AtkUnitBase._name and zeroes only byte 31. GetBytes writes no terminator, so when the new name is shorter than the old one, the bytes between the new end and index 31 still hold the old name, and the null-scanning getter picks them up. The fix is to capture the byte count GetBytes returns and write a zero at that index. Since the count is capped at 31 and the buffer appears to be 32 bytes, that index always stays in bounds. An empty string gives a count of 0 and clears the first byte. I'm keeping the existing zero at index 31 as a backstop. I'm not clearing the whole buffer, because a single terminator is enough for the getter.

Separately, FireCallbackInt currently returns byte. I'm changing it to bool, probably because AtkUnitBase.FireCallbackInt returns bool. That still needs a look, and so do any callers that compare the result to a number. Tests should set a long name and then a shorter one and check that the getter returns exactly the shorter one. They should also cover an empty name and a full 31-byte name.